The kingdom map's touch circle has no way to reach some existing actions. Tapping your own encampment offers nothing for looking at the march camped there. Tapping bare ground in another kingdom offers no way to move your city into that kingdom. A player holding the beginner teleport item also has no way to use it from the map. Each of these actions should be offered by the circle on the right tile and only there: the encampment view on your own camp, and the cross-kingdom teleports on empty terrain of a foreign kingdom.

Today the circle's refresh sets each button's visibility from a few flags: ownMarch (the tile's march belongs to PlayerData.inst.uid), other (the tile is owned by someone else), and resource (the tile type lies between Resource1 and Resource4). Info, attack, teleport, recall and attack-monster are covered, but nothing leads to an encampment's march or to the kingdom teleports. The controller actions ViewMyEncamp, KingdomTeleport and BeginnerTeleport probably still need a look on PVPSystem.Instance.Controller, or they have to be added. The march flag enum also needs an encamping state next to returning, scoutReturning and done.

I am following the existing pattern. That means three new GameObject fields, each with a visibility rule in the refresh and a click handler that closes the circle and then calls the controller, like OnRecallClick. View-encamp shows on a Camp tile only when ownMarch holds. The attack button already needs other, so it stays hidden on your own camp. For the teleports I add a single otherKingdom flag: the tile is Terrain and tile.Location.K differs from userData.current_world_id. The plain teleportButton still shows on every Terrain tile, including foreign ones. I leave that rule alone for now, but it is worth a look. The beginner teleport also needs ItemBag.Instance.GetItemCount("item_beginnertele") above zero, so it disappears once the item runs out.

The prefab has to wire up the new buttons, and the viewEncampButton GameObject needs that exact name so taps can find it. A test should tap your own encampment tile and check that attack is hidden. It should then tap viewEncampButton and check that a MarchDetailPopUp shows the owner's name and troop count. It would also be worth checking that both teleport buttons stay hidden on terrain in the player's own kingdom.